The exported btp_IsAssignableTo type checks, such as the one for EmlValidationError, let exceptions escape across the native boundary when they get a zero or freed handle. Instead they should report the failure to the host and return false, like other wrapper entry points.

Right now btp_IsAssignableTo for EmlValidationError calls GCHandle.FromIntPtr(obj).Target and tests it against the type. There is no try/catch around it. If the handle is valid but its target is null, the "is" test returns false, which is fine. But FromIntPtr throws for IntPtr.Zero, and a freed handle can throw too. That exception then crosses the unmanaged boundary with nothing to report it to the host. The method's comment says it follows the same contract as the ElementProcessingException check, so I'm fixing these together.

I'll wrap the check in the same pattern the sibling wrappers use. PyInterruptContextException returns false without being reported. Any other exception goes to ExchangeHost.ReportException, and then I return false. I'm not adding a zero check up front, because one catch path covers both zero and stale handles and keeps every entry point uniform. The same edit has to go into every generated btp_IsAssignableTo: AssociatedPerson, the VCard types, SortConditions, ClassificationOverride, and the rest. Tests should pin down three cases: a null-target handle returns false and reports nothing, IntPtr.Zero returns false and reports exactly once, and a matching object returns true.